Raising the export-complete and exporter-availability events can occasionally throw a NullReferenceException when the last subscriber unsubscribes on another thread. This happens between the null check and the invocation. Raising these events should never fail that way, however subscriptions change concurrently.

Right now raiseExportCompleteEvent and raiseExporterAvailibilityChanged read their event field twice: once to test trackExportComplete or exporterAvailibilityChanged against null, and again to invoke it. If another thread removes the last handler between those two reads, the second read yields null and the call throws. The comment already notes that handlers run synchronously on the calling thread. Nothing here stops a different thread from unsubscribing while the event is being raised.

The fix is to copy the field into a local EventHandler once, then test and invoke that copy. Delegates are immutable, so the copy cannot turn null underneath us. A lock would also work, but it would mean holding a lock while running arbitrary handler code. The copy keeps the existing NoInlining methods and their behavior otherwise. One edge case remains: a handler that has just unsubscribed may still get one last call, and that is acceptable. The same double-read pattern in the sharing code's _fireStateChanged should get the same treatment. A test should pin down that raising while subscribers are being removed concurrently never throws.